Keeping a workflow's phases and IR flow vectors in sync with their markup goes wrong in several ways. Replacing a phase with one of a different type during a merge points references at the wrong object, so anything that referred to the old phase never reaches the new one. Removing several items at once can delete the wrong elements. Removing an item leaves stray whitespace behind. Clearing or emptying can throw when an element is unbound or when the workflow has no bound parent. Merges, removals and clears should keep the object model and its markup consistent, without throwing.

When a merged phase has a different type from the phase at the destination index, the merge removes the old phase and inserts a fresh instance built from the source item's type, then merges into it. Afterwards, if the names match, it copies the references held by the new instance and redirects each one to the source item. That runs the wrong way round. The references that matter belong to the phase being replaced, and they should end up on the instance now in the collection, not on the source item. The new instance has only just been created, so its reference list is probably empty anyway. So I keep the old item and copy its references before calling RemoveAt, because removal clears them. I then compare the old item's name with the source's name and redirect each copied reference to Phases[destinationIndex]. Comparing against the new instance's name, as the code does today, tells nothing, because after MergeFrom it probably always equals the source's name.

For CollectionRemove, both Phases and IRFlowVectors walk OldItems from the first to the last. Each element is found from the action's old starting index plus its offset. Once the first element is removed, the later siblings shift down, so the next lookup lands one position off and can remove the wrong element. I iterate from the last offset back to zero instead. Each removal then only touches positions after the ones still to be found. This is simpler than adjusting the computed index on every pass, and the per-item emit methods do not need to change.

The whitespace cleanup before a removed element has its own bug. It removes an XText node and then reads PreviousNode from that node. A node that has been detached has no siblings, so PreviousNode is null and the loop stops after one node. Runs of whitespace made of several text nodes are left behind. I take the previous node before calling Remove and continue from it. The same fix goes into both the phase and the vector versions.

The clear handlers check BoundXObject for null but then read XObject.Parent directly, which throws if the binding exists but its XObject is null. I add a null check on XObject in both handlers. The existing behaviour stays as it is: drop the wrapper, reset the binding, and let the next add rebuild the wrapper.

The last part checks ParentItem.BoundXObject to decide whether to empty the element, and the existing comment admits this throws for a workflow with no bound parent. It is also checking the wrong element: the one that loses its children is the workflow's own element. I switch it to BoundXObject.XObject, and the existing `as XElement` and null check still guard against a non-element. Whether BoundXObject itself can be null on this path still needs a look.

Tests should cover several cases. Merging a phase of a different type with the same name should leave the references that pointed at the old phase pointing at the new instance in the collection. Removing several adjacent phases or vectors in one action should remove exactly those elements. Removing an element preceded by several whitespace text nodes should leave none of them. Clearing with a binding whose XObject is null should not throw. Emptying a workflow whose parent is unbound should succeed and leave its own element empty.